The WinForms report tests leave their windows open. Each test creates an MDIParent1 and report windows, and nothing closes them afterwards, so they pile up in Application.OpenForms from test to test. The tests can also run on different threads, so one test's leftover forms can disturb the next one. Every test should start with no windows open, and the run should end with none left behind.

Right now NewDatabase and OpenReportWindow in TestSupport set up fresh state, but nothing ever disposes the forms a test opened. A main window shown by an earlier test stays in Application.OpenForms. That probably explains flaky behaviour when tests look up the open forms or answer dialogs. The cleanup has to dispose the forms on the thread that created them, so a finalizer or a per-class teardown running on some other thread won't work. I'll add a CloseWindows helper that snapshots OpenForms with ToArray before disposing, since disposing changes the collection while it is being walked. NewDatabase and OpenReportWindow will call it first, because those are where every test begins.

That still leaves the windows from the last test open. I'll define a "Windows" xUnit collection whose ICollectionFixture disposal calls CloseWindows. Every test class needs the Collection("Windows") attribute, which also stops the classes running in parallel against shared form state. A test should check that after OpenReportWindow has been called twice, only the second MDIParent1 and its report remain open.